A hero's star row in the hero panel grid can show the wrong number of stars. The test expects the first hero to show 2 and the second 1. The phalanx should never build more copies than its rows and columns can hold. That way a caller such as the star row gets a capped grid, and each item shows only its own stars.

Right now `Phalanx.Reset(rows, cols, count)` passes `count` straight to `PhalanxGrid.Fill`. The `rows` argument is never used to limit anything. A caller that wants a fixed-size grid, like a hero's row of stars built with one row of `star` columns and a count of five, gets as many copies as `count` asks for. The grid is supposed to be bounded by rows × cols, so that is wrong. Each hero item in the panel should show its own star count, and the new assertions check that item0 has 2 active star items and item1 has 1.

I'll clamp the value given to Fill to `Mathf.Min(count, rows * cols)` and update the class comment to say so. I considered clamping at each caller, but putting it in Reset keeps every user consistent. One edge case: `cols` is only clamped to at least 1 after Fill runs. So rows or cols at zero or below gives a product of zero or less, and I still need to check how Fill handles that. The panel test counts active star items per hero.